The dashboard API can only work on the implicitly selected team. It looks scenes up by scene id alone, keeps them in one flat list with no grouping per project, and deletes projects only from a full project object. Callers need to name the team explicitly, look scenes up within a project, and get each project's scenes directly. This test should cover that round trip of create, rename, sync and delete.

Right now this test creates a project and scene through dashboardAPI with only a name and a project id, so the team comes from the API's stored _teamId. It then looks the scene up by scene id alone, syncs, deletes the project by passing the RmpProject, and checks that the scene is gone. The interface is changing underneath it. CreateProject and CreateScene now take a TeamId. GetSceneFromId and GetSceneNameFromId take a ProjectId as well. DeleteProject takes the team, the project id and a notify flag. So the test no longer compiles and has to move to the new signatures. I read the team once from runtime.teamAPI.selectedTeamId and reuse it for creation and for SyncDashboard.

I also want to pin down the new per-project index. After the rename, DashboardData.projectScenes for the project should hold exactly one scene. That catches AddScene double-inserting, or CreateProject's TryAdd clashing with later adds. After the sync I pass null as the project id to GetSceneNameFromId and GetSceneFromId. That checks that a null project still falls back to searching all scenes, and that delete clears the scene from that lookup. I'm inferring that null behaviour, so the implementation still needs a look. Deleting with notify set to true exercises the event path, and the assertion that projects ends up empty stays as it is. The OpenNewScene helper elsewhere needs the same signature updates.